When a customer is saved, the main address is tagged with one combined classification that stands for correspondence, delivery and billing together. It should carry the three separate classifications instead, so code that filters by a single kind still sees the main address.

Right now, when the customer is mapped, the main `Endereco` is built with `Classificacoes` holding only `TipoClassificacaoEndereco.CorrespondenciaEntregaCobranca`. The comment says any other kind the address had is removed in the call that follows. So the stored address only matches lookups for that combined value. A query asking for just `Entrega` or just `Cobranca` probably misses the customer's main address. What I want is the main address tagged with `Correspondencia`, `Entrega` and `Cobranca` as three separate entries in the same list.

I keep the same removal behaviour: the three kinds replace whatever the address had before. I'm not adding new kinds. I'll rewrite the comment so it speaks of three kinds rather than one combined kind. I still need to check whether anything else reads or writes `CorrespondenciaEntregaCobranca` and whether that combined value should stay in use. I also need to confirm the downstream call accepts several classifications for one address. A test should save a customer and check that the main address ends up with exactly those three classifications, and that any earlier extra kind is gone.